Parsing a unique ID for a task, contact or distribution list item gives back the right ID object, but the item type it reports is always STICKYNOTE. Callers that branch on the reported type then handle these items as sticky notes. A task key should report TASK, a contact key CONTACT and a group key DISTRIBUTIONLIST, so the type matches the object that comes back.

In the switch over the folder type taken from the parsed key, the Task, Contact and DistributionList cases each build the correct ID object (TaskID, ContactID, DistributionListID) with its folder and item ID. All three, though, set p_oItemType to IPMClassType.STICKYNOTE. A comment on the Task case claims these items all report STICKYNOTE. That looks like a copy-paste carried over from the sticky-note case rather than intended behaviour. IPMClassType already has TASK, CONTACT and DISTRIBUTIONLIST values, and the attachment path already carries CONTACT as an item type. The fix is to set the matching enum value in each case and drop the misleading comment. The object construction stays as it is. Callers that relied on STICKYNOTE for these kinds probably need a look, since they will now receive the real type.

A test should round-trip a key for each kind through FolderID.GetObjectIdAndTheType. It should assert two things for each: that the returned object is the matching ID type, and that the out type is TASK, CONTACT or DISTRIBUTIONLIST.